Page documents build their object parameters by constructing a concrete object type class directly. That ties the page forms to the data-types namespace's class hierarchy. Parameter types should come from the shared data type model instead, the same way snippets now get theirs, so the two stay consistent.

When a page gains a parameter for an entity, the helper picks a unique name from the preferred name or the entity's name. It adds the parameter, then sets its type with new ObjectType(entityId). That constructor is the only reason this file imports Zenranix.Modeler.DataTypes. The snippet document is moving to DataType.Object(entityId). It also detects object parameters with an IsObject check instead of OfType<ObjectType>(). Pages should follow, so both documents create object types through one entry point.

I replace the constructor call with DataType.Object(entityId) and drop the DataTypes using. I assume DataType resolves through the remaining usings, and the build will confirm that. Ordering matters: the parameter is still added before its type is set. A test should check that a new page parameter reports IsObject and carries the given entity, and that its name is still unique among existing parameters. Any other ObjectType use in this file probably needs a look too.